Many source files in the dashboard application have piled up using directives for namespaces they no longer reference, and this one imports DashboardApplication.Themes and DashboardApplication.Controls for nothing. The clutter hides real dependencies and raises compiler and analyzer warnings. The goal is to trim unused imports while keeping the build and behaviour unchanged.

This file imports DashboardApplication.Themes and DashboardApplication.Controls, and I believe nothing in it uses a type from either. I still need to confirm that with the IDE's unused-using analysis or by removing each one and building. The risk is an extension method or attached type that resolves only through one of these namespaces, which would cause a compile error. I am leaving the duplicate DashboardApplication.Model.DashboardCommandManager directive in place for now so that each step covers one thing. I am treating this as one sweep across the codebase, not a one-off, so the same cleanup applies to the other files with dead imports.

Removing a using directive that nothing binds to cannot change runtime behaviour, so the real check is that the whole solution builds with no new errors or ambiguity warnings. No new test is needed beyond the existing suite passing unchanged.